The tympanometry domain entities still live under the old ValbeLia.DorbeNex namespaces, which no longer match the Ixtador product naming used by ValbeLia.IxtadorCore. They should move to a consistent ValbeLia.IxtadorTympanometry namespace. The entity behaviour must stay exactly the same.

Today DecayTympanometry sits in ValbeLia.DorbeNex.Domain.ModelEntities. It imports the model types and the resource Properties from ValbeLia.DorbeNex. It also uses a fully qualified ValbeLia.DorbeNex.Domain.Model.AdmittanceStatus.Y as the default when no admittance status was deserialized. That qualification is probably there because the property name AdmittanceStatus shadows the type. So a simple rename of the using directives is not enough here: the qualified name also has to point at ValbeLia.IxtadorTympanometry.Domain.Model. Dropping the qualification would bring back the name clash.

This is a namespace rename only, so I keep the logic untouched. The null check, the default value and the subscribe-last ordering stay as they are. Every sibling entity needs the same treatment: ArltTympanometry, ReflexThresholdTympanometry, the ETF and multi-Hz tests, and the formatting helper in ValbeLia.IxtadorTympanometry.Domain. The ValbeLia.IxtadorCore references stay as they are. Other code that refers to the old names, such as serialization type names and XAML, still needs a look. A build plus a check that deserialization still defaults AdmittanceStatus to Y should pin the rename down.